When a level starts with pre-level boosters, such as star bombs, its lesson starts at the same moment as the boosters and points at cells they have not reached yet. The highlight circles therefore miss the bombs. The lesson should wait until the boosters have landed so it circles the right pieces.

Today `Tutorials()` returns early when there is no tutorials manager or no lesson, and in the no-lesson case it hides the manager. Otherwise it activates `tutorialsManager` at once and starts the lesson coroutine. Lessons target the boosters placed before the level, which are still flying in when the lesson starts, so the lesson circles the wrong spots. I'll add a wait before activating the manager, but only when `JewelsController.Instance.levelMap.toBoostersList` has entries, so levels without boosters keep starting their lessons immediately. I'm using a fixed `WaitForSeconds(1f)` rather than hooking a landing callback. That wait is probably enough for the fly-in, but I still need to check that against the booster animation. I'll also add a doc comment explaining the delay.

The test turns on `starBombBoost`, plays a 6x6 board, runs the engine for 3 seconds, and checks that exactly three `TutorialCircleManager` children under "Tutorials" have `actionStep` set to "close". That confirms the lesson circled the bombs after they arrived.